Deleting a purchase order can leave the database half-changed. The order lines are removed first, then the header; if the header delete fails, the lines are already gone and the order survives with no lines. Also, if writing the log entry throws after both deletes succeeded, the user is told the update failed even though the order is gone. Deletion should be all-or-nothing, and a logging problem should not report a completed delete as a failure.

Right now the method opens sqlConnection1, runs a delete against the order lines using the @orderno parameter, then reuses the same Command with new text to delete from 采购进货_订单主表. Each statement runs on its own, with no transaction, so a failure on the header leaves the lines already deleted. The DBUtil.WriteLog call sits inside the same try as the header delete, so an exception from Session["uid"] being null or from the log write itself lands in the catch, alerts "更新数据库出错" and returns false after both rows are gone.

I'll begin a SqlTransaction right after opening the connection and attach it to Command, so both deletes share it. If the line delete fails, I roll back before closing. After the header delete succeeds I commit inside that try; in its catch I roll back only when tran.Connection is not null, since a transaction that has already committed, or been rolled back by the server, has a null Connection and Rollback would throw again. Keeping the order of deletes (lines before header) matters because of the shared order number, so I leave that alone rather than reordering.

The logging moves out after the commit into its own try with an empty catch, so the result reflects only the database work. The comments describing the old no-transaction behaviour need updating. A test should pin down that a forced failure on the header delete leaves the lines present, and that a throwing log call still yields true with both rows removed.